The background monitor is meant to notice when the bus connection drops on its own. It never does, because its check always passes and it only sleeps. It should detect an unexpected loss of connection while the program still considers itself connected and then take its disconnect path.

In WorkThreadFunction the loop tests IstVerbunden == _BusConnector.AXBusObject.Connected. The IstVerbunden getter itself returns AXBusObject.Connected, so both sides are the same value and the test is always true. Each pass sleeps one second and the else branch that handles a disconnect is never reached. The setter stores _istVerbunden, but nothing reads that field. It is the one record of the state the program asked for. I could make the getter return _istVerbunden instead, but bindings rely on the getter showing the live bus, and the setter raises PropertyChanged so they read the bus again. So I am leaving the property as it is.

The loop will read the field directly. It keeps sleeping while _istVerbunden is false or the bus reports Connected, and it falls through only when the program believes it is connected and the bus disagrees. A disconnect the program asked for, with the field already false, must not trigger the branch. I also need to check that whatever sets IstVerbunden goes through the setter, or the field gets out of step. I am updating the property comment so it says the field is read. A test should fake Connected turning false while _istVerbunden is true and expect the disconnect branch. With both false, or both true, the loop should keep sleeping.